When the player taps Retry on a Google Play bundle, the retry continues outside the game, but loading never resumes once they come back. The loader should load the bundle again on return, and show the retry popup if the expansion file is still missing.

Valbezo.LoaderGooglePlay has a private OnApplicationPause. When the game is un-paused and _resumeCallback is set, it resumes loading. Nothing seems to call it, though. The driver is probably not a component Unity sends pause messages to, so the callback never fires after the player returns from Google Play. The Loader MonoBehaviour does get the message. It holds the current bundle in _lastAssetBundle, and the driver is in its _driver field.

I'll add an OnApplicationPause to Loader that passes the flag to the driver when that driver is a LoaderGooglePlay, and make the driver's method public. This keeps the resume logic in the driver and avoids turning it into a component. I need to guard against _lastAssetBundle being null and against other driver types. A test should send Retry and then a pause. It should check that no popup appears while paused, then un-pause and check that the popup comes back, which shows the load actually ran again.